The DB maintenance service opens SQL Server connections for its logging and cleanup work and never closes them. Connections pile up in the pool until garbage collection gets to them, and after long runs the service can run out of pooled connections. This is worst when queries fail, because the failures go through the error-logging path, which is itself one of these leaky spots. Every database call should release its connection as soon as it finishes, whether it succeeds or throws.

The error-logging routine creates a SqlConnection, sets its ConnectionString, opens it, and runs an INSERT with four parameters through ExecuteNonQuery. The whole thing sits inside try with an empty catch. Nothing ever calls Close or Dispose. On success the connection is simply dropped. On failure the exception is swallowed and the open connection is abandoned. The pool only gets it back when the finalizer runs. The same pattern appears in the cleanup deletes, the QVP6 note inserts and the event-statistics purges in the other files. Since this logger is what those routines call when they fail, its leak stacks on top of theirs.

I'll wrap each connection in a using block rather than adding try/finally with Close. It's shorter, it's the idiomatic form, and it also covers early returns, such as the `return true` inside the QVP6 insert helper. The parameters, SQL text, timeouts and catch behaviour stay as they are. Only the connection's lifetime changes. The SqlCommand objects stay undisposed. That is probably harmless, but it's worth a later look. The remaining files with the same pattern need the same treatment. A test should check that repeated logging calls, including ones where ExecuteNonQuery throws, don't grow the number of open pooled connections.